The application has no built-in way to back up its PostgreSQL database. Administrators have to run a dump by hand with the right host, port, user and database from the connection string, and nothing records when the last backup was taken. The storage layer should be able to write a plain SQL dump of the current context's database to a file the caller picks. It should report a failed dump as a database error rather than failing silently, and it should store the backup date in the system settings so the program can tell when the last one happened.

The storage helper class already opens connections from the context's connection string, using a private LiefereBuilder that turns the string into an NpgsqlConnectionStringBuilder. It wraps Npgsql failures in DatenbankException with ExDetail.UnbekannterFehler. Nothing here produces a backup, and there is no setting for when one last ran. I'll add a static method that takes an IKontext and a target file. I reuse LiefereBuilder to get Host, Port, Username and Database, so the dump always targets the same database the context talks to.

Writing a full dump through Npgsql would mean rebuilding schema and data export by hand, so I call the external pg_dump with -w and pass the password through PGPASSWORD. That way it never prompts, and the password doesn't appear on the command line. If the connection string has no password, the variable is left unset. I redirect only stderr, read it to the end before WaitForExit to avoid a pipe deadlock, and on a non-zero exit code I throw DatenbankException with the stderr text inside an InvalidOperationException. The file path and identifiers are quoted for paths with spaces. pg_dump has to be on PATH. That is a deployment requirement, and where the menu entry or dialog calls this still needs a look.

After a successful dump I set Systemeinstellungsschlüssel.DatumLetzteSicherung to the server time from LiefereUhrzeit in invariant "s" format, then call Speichere(true). That key probably has to exist in the settings enum or class. A test should run a dump against a test database and check that the file exists and that the setting parses back as a date. A second test should use a bad connection and check that DatenbankException is thrown and the setting stays unchanged.